The settings panels build their layouts through a mix of StandardLayouts helpers with inconsistent, sometimes unclear names (GridVertical, VerticalTable, CreateVerticalLayout, k9r, U9A and others) that all stack controls vertically. Across the code base, callers should use one consistently named helper for vertical table layouts, so the layout code is readable and consistent.

In this settings file, three builder methods (the one with the ExportSize stepper, FAb, and sAj) each end by passing their controls to StandardLayouts.GridVertical. FAb nests the PAN(leftWidth) control above the thumbnail picker. The same vertical-table idea appears across other files under several different names, including VerticalTable, CreateVerticalLayout, VSplitter, k9r and U9A. Because of that, a reader cannot tell whether these are distinct layouts or just aliases for one thing. My plan is to converge on StandardLayouts.Table for vertical stacking, and to use the StdLayoutV family for horizontal rows, instead of keeping GridVertical as one alias among many.

In this file the edit is purely a rename at three call sites. The arguments, their order, and the leftWidth pass-through into PAN stay exactly as they are. Table has to accept the same variadic list of controls that GridVertical took. Elsewhere it also has to accept trailing Padding, Size or color arguments, which still needs a check against its overloads. The other files that call the old names must move in the same change, or the build breaks. A test or visual check should confirm that each panel still stacks its controls top to bottom in the same order and with the same widths.